Saving an invoice and its guest registrations can leave the shared database connection stuck. If any statement fails before the commit in the first save routine, the transaction is never rolled back. Saving with an empty guest list starts a transaction that is never finished. In another routine, a transaction is started while a data reader is still open when no row comes back. Afterwards, every later command on that connection fails until the application restarts. Each of these paths should leave the connection clean, with the work either committed or rolled back, so that later operations keep working.

All of these routines share `CSQLConnection.m_conn`. Once a transaction is open on it, any command that does not carry that transaction fails, as the existing comment near the first reader says. In the first routine, `tran` is declared inside the `try`. Only the small catch around the commit rolls it back. An exception from any earlier reader or insert goes to the outer catch, which shows a message and sets `RetVal = false`, but leaves the transaction open. In the third routine, the transaction begins before the `count != 0` check, and `tran.Commit()` sits inside that block, so an empty `PrijavaGosti` list never ends it. In the second routine, `BeginTransaction` is reached with `rs` still open in the branch where no row is found. A connection generally will not start a transaction while a reader is open on it.

For the first routine, I'll move the declaration of `tran` above the `try` so the outer catch can see it. There I roll back when `tran` is not null and `tran.Connection` is not null. The connection check matters because a transaction that has already been committed or rolled back no longer has a connection. That covers the case where the inner commit catch has already rolled back, so I don't try to roll back twice. I'll also fix the inner comment, which currently says the outer catch leaves the transaction unresolved.

For the empty-list case, I could move `BeginTransaction` below the count check. Moving the commit out of the `if` is smaller and keeps the existing catch, which works on the same `tran`, unchanged in shape. Committing an empty transaction costs nothing. I'll update the comment about the empty list to match. For the reader, I'll close `rs` before beginning the transaction whenever `rs.IsClosed` is false. That is safe in the row branch, where it is already closed. The comment there then says the reader is closed in both branches.

Tests should force a failure partway through the first save and then check that a new command on `m_conn` succeeds. They should also save an invoice with zero guests and confirm the connection is still usable, and run the second routine for an ID with no matching row.